The shared loading dialog is still called BiomeLoadingDialog across the Android pages and controllers, and this name no longer fits. Every place that shows, hides or checks the dialog should use the new name, NormelorLoadingDialog, and behaviour should stay exactly as it is. The pages also carry `using` directives they no longer need, and these should go too.

The loading dialog under NorreRex.UI.InterfaceLayer.Dialogs is being renamed to NormelorLoadingDialog. Everything that refers to it has to follow. In this page that reference is the m_loadingDialog field, which is typed as BiomeLoadingDialog. Elsewhere there are static calls to Show, Hide and IsActive, including the fully qualified Hide in DoneLoading and the calls made through RunOnUiThread in the action handler. These are the same type, so I am changing names only. The overloads, arguments and conditions stay as they are, such as the large-result warning that appears only when m_nResults is above 1000, and the IsActive guard that leaves an open dialog showing. I am not adding an alias or a wrapper for the old name. That would leave two names for one dialog.

While I am in these files, I am removing `using` directives that look unused, such as Constants.ScreenEntries, DatabaseLayer and SurveyManagement. I am keeping the Dialogs namespace import, because the renamed dialog still lives there. A build is the real test here. Any missed reference, or any removed `using` that something still needs, will fail to compile. I should also search for the old name in strings or skin resources, in case anything looks it up by name.